The Wi-Fi certificate page hard-codes several magic numbers. The flash image id 892482310 appears twice, once for the Revolution update path and once for the flash image pack. The QX/Accessory certificate pages are written as 17208 plus an offset, and certificate types are checked as bare ids 1 and 2. These values are easy to mistype and hard to keep consistent with the rest of the app. They should come from shared, named definitions so that the certificate upload behaves the same but the numbers have a single source.

Today the page-start helpers in WifiCertificatePageViewModel return a literal 17208 plus 320, 640 or 960 for the QX/Accessory case, and 4 or 6 for Revolution. The code comment spells out the resulting starts: 17208 for combined, 17528 for CA, 17848 for client and 18168 for key. The send-enablement check compares SelectedCertificateType.Id against 1 for the combined file and 2 for the individual files. The image id 892482310 is typed out twice. It is passed as 892482310u to _firmwareHelper.RtsFirmwareUpdate for Revolution and as a plain 892482310 to CommandGenerator.GetFlashImagePack on the flash path. If one of those two copies drifted, the two paths would silently disagree about which image they write.

The same clean-up is happening across other view models. Literal page ids, step offsets and fault codes are being moved to ToolConstants in InsightConnect.Common.Constants. So here I import that namespace and use ToolConstants.CertificateImageId at both image-id sites. The page starts and certificate type ids are local to this page, so I use the class-level names _qxFlashCertificateStartPage, _certificate_CombinedId and _certificate_IndividualId. Pushing those into the shared constants class would not help, because nothing else probably uses them. I still need to check that those fields exist with values 17208, 1 and 2, and that the combined QX/Accessory start returns the same base.

The edge cases are mostly about types and arithmetic. RtsFirmwareUpdate took a uint literal, so I cast the constant with (uint) there. For GetFlashImagePack I have to make sure the constant's type converts implicitly to whatever that parameter expects. 892482310 fits comfortably in an int, so either choice is fine as long as no truncation or sign issue creeps in. The offsets must stay additive on the same base, and the Revolution branches returning 4 and 6 are untouched. The comparison against SelectedCertificateType.Id has to keep the same type, so the ids must compare the same way the literals did.

Behaviour should be identical, so a test should pin the numbers rather than the names. For QX and Accessory, the CA, client and key start pages should be 17528, 17848 and 18168, and Revolution should still give 4 and 6. Both the Revolution update and the flash image pack should carry image id 892482310. Sending should be enabled for type 1 only when the combined file is set, and for type 2 when at least one individual file is set.